The gutter mark on a file-based program, meaning a program of one file where no provider makes its own templates, offers the wrong run choices. When nothing else applies, its menu lists every template the IDE makes available: "DotNetProject", "DotNetStaticMethod" and the rest. Picking one of those creates and runs a configuration of an unrelated type, which is not useful for a single-file program. The menu should offer only the IDE's file-based program template, so that running the file from the gutter always creates a file-based run configuration.

In FileBasedProgramRunMarkerGutterMark, the fallback branch loops over availableTemplates. The only filter is that no configuration already exists for the template's executor (configurationExistsForExecutor). For each template that passes, it adds a bulb item per runnable project. So whatever template types the IDE sends through the run configuration model end up as menu items on a file-based program marker. That includes project templates and static-method templates, and none of them make sense for a single file. The result is that the user sees several "Run" entries and may create a configuration of the wrong type.

The fix is to narrow the predicate in that loop so it only keeps templates whose TypeId equals DotNetFileBasedProgramTypeId, alongside the existing executor check. An alternative would be to exclude the known unwanted types one by one. That breaks as soon as the IDE adds another template type, so matching the single wanted type is more robust. I leave the rest of the branch alone: the iteration over runnableProjects and the executor de-duplication stay as they are. If the IDE offers no file-based template, the menu from this branch becomes empty instead of listing wrong choices. I think that is the honest outcome, though the other branch of this method deserves a look to confirm it does not rely on the old behaviour.

One edge case is several executors each carrying a "RunDotNetFile" template. Those should still each appear, because the executor check is unchanged. Another is a template whose executor already has a configuration. It stays hidden as before.

The test needs to reproduce the scenario end to end. It creates a folder with a console project and a Program.cs, then plays the IDE side of the protocol. There it publishes three templates of types "DotNetProject", "DotNetStaticMethod" and "RunDotNetFile" on one executor, and records whatever CreateAndRun receives. After waiting for RunConfigurationHost.AvailableTemplates to fill, it builds a FileBasedProgramRunMarkerHighlighting for the project and the file, puts it in a highlighter, and asks the gutter mark for its bulb menu items. The test should pin down two things: exactly one item appears, and executing it makes the IDE receive exactly one template, of type "RunDotNetFile". The waits for the asynchronous template list and for the create-and-run call need a timeout so the test fails instead of hanging.